On a phone, choosing a genre in the grid TV guide's filter (for example "News") does not leave the guide showing only that genre's channels, and the run can throw. A filter picked on a phone should leave exactly that genre's channels, just as it does with the tablet sidebar.

In the grid guide fragment, IFilterFragmentCallback.OnItemSelected calls HandleFilterChange(item) and then always posts a delayed action on _recycler, so the selection stays visible in the sidebar for 200 ms before the sidebar collapses. On a phone there is no sidebar: _filterFragmentContainer is null and the choice arrives from FilterActivity. The delayed collapse probably touches that missing container and fails, so the filter never settles. The fix is to apply the filter and then return early when _filterFragmentContainer is null. I'm not adding a separate phone path, because the filter change itself is the same on both form factors. Only the sidebar animation differs. I also still need to check how FilterActivity passes its result back.

For the test, I want to drive the installed app through the phone flow: open the TV guide, switch to the grid, tap toolbar_menu_filter_off, and pick News. Then I assert there is no EXCEPTION in the output. On the last screen, channel number 200 should be present and channel number 600 should be absent, which shows the filter took effect for those two channels.